Loading a day's positions and executions a second time, whether for a new date or after a retry when the response body is empty, makes the grids pile up data. Columns and rows from the earlier load stay, so headers repeat and old rows mix with new ones. Each load should show only that day's columns and rows. The empty-body retry should also behave properly when called off the UI thread.

Right now the response handler parses column counts and builds `_positionColumnInfos`, `_positionColumns`, `_executionColumnInfos` and `_executionColumns`. It then fills `_positionRowDatas` and `_executionRowDatas` inside a `BeginInvokeIfRequired` block, and the two grid-setup methods add every entry of the column lists to `dataGridViewPositions` and `dataGridViewExecutions`. Nothing ever clears any of these, so they only grow from one request to the next. A second request for any date therefore adds a second set of columns to each grid and leaves the old rows in place. The empty-body branch calls `RequestData(_requestedDate)` directly from the callback, which is probably not the UI thread. That seems risky if `RequestData` touches controls, so I'll send it through `BeginInvokeIfRequired` like the rest of the UI work.

The fix is to reset state where it is rebuilt, rather than add one global reset in `RequestData`. I clear the column lists just before reading the column counts, the row lists inside the UI-thread delegate just before filling them, and each grid's `Columns` inside its setup delegate before adding columns. Clearing the row lists there keeps every change to them on the UI thread. A test should load two dates, or the same date twice, and check that the column counts equal the message's `position_column_count` and matching execution count, and that the row count matches the latest response only.